The ShoppingCartManager source file, along with other BLLv3 files, opens with many using directives for namespaces and static classes it no longer references. This clutters the files and hides their real dependencies. The aim is to trim the imports to what is actually needed without changing any behaviour.

This file in ESPORT.BLLv3.ShoppingCartManager imports several BLLv3 manager namespaces: BillingDocumentManager, Common, CreditCardManager, DebtManager, ProformaManager, ReceiptManager, SignatureListManager and Utilities. It also imports ESPORT.Data.UnitOfWork and two static imports, ESPORT.BLL.Common.Encryption and ESPORT.BLLv3.Utilities.Utility. I believe none of these are used in the file anymore, so I'm dropping them and keeping ESPORT.Contracts, ESPORT.Data, ESPORT.DataModel, ESPORT.BLL and the System imports. The static imports need the most care. An unqualified call to an Encryption or Utility member would silently depend on them, so I have to check the body for bare calls before removing them. I'm doing the same trim across the sibling partial-class files and the other BLLv3 files rather than fixing only this one.

Because the shopping cart class is spread over several files, each file's imports only cover that file. Removing a directive here can't break a sibling file, but it can break this one if a type name resolved only through it. In a few places a name could resolve to a different namespace once an import is gone. In the Payments file, for example, the base class becomes plain BaseManager and needs checking. Since behaviour should not change, a clean build with no new errors or warnings is the real check, and the existing shopping cart tests should keep passing unchanged.